The default popup helper on the UI manager needs rework. Callers cannot pick the sound that plays when a popup opens; they always get the default popup sound. The only button control is over the close button, not the popup's buttons as a whole. Separately, code asking which screen is current gets the last full screen even mid-battle, when the answer should be the in-game screen. The view loader also accepts type values past the enum's end. Callers need a popup helper that can show or hide the buttons and choose the opening sound, a correct current screen during battle, and safe rejection of bad view types.

Today UI_CurInstanceType just returns m_eCurInstanceType, the full screen most recently opened. During a battle that field still holds whatever lobby screen was open before it, so anything branching on the current screen acts as if the lobby were showing. The battle state is already tracked in GlobalVariables.g_eInGameState. I'd rather read that in the getter than try to keep m_eCurInstanceType in step with battle start and end: whenever the state is not eINGAMESTATS.NONE, the getter answers EUI_IN_GAME. I'll document that in the property's summary so callers know it is not simply the stored field.

LoadView only rejects EUI_NONE and exactly EUI_MAX. A value above EUI_MAX, from a cast or bad data, gets through and goes on to the dictionary and loading path. Changing the upper check to greater-than-or-equal closes that gap without touching valid values. Values below EUI_NONE, if the enum allows them, probably deserve a look too, but I'm keeping this change to the upper bound.

GetOpenDefaultPopup currently takes _bShowClose, _strBtnName and _bBtnNameKey, calls ShowCloseButton, and renames the button through SetBtnName when a name is given. The new need is different. One flag should show or hide the popup's buttons together with the close button, which the popup's ShowButtons handles. The caller should also be able to name a sound key that replaces the default popup sound. The sound has to be chosen before the popup opens, so I set m_strSoundKey on the UIPopup_Local ahead of ShowPopup. That only happens when _bPlaySound is true and the key is non-empty, so an empty key still gives the default sound. I'll extend the summary to describe both behaviours.

The risky part is the callers. The parameter list keeps its count from the fifth argument on, but the sixth, eighth and ninth now mean something different. A positional call still compiles while passing, say, a button-name string as the sound key, which is what the event shop's time-out popup now does with "COMMON_OK". Every call site needs review, and button text has to be set on the popup directly afterwards where it's wanted. A test should pin down four things: the getter returns EUI_IN_GAME only while the in-game state is non-NONE, LoadView returns null for a value past EUI_MAX, the sound key is applied only under both conditions, and hiding the buttons also hides the close button.